Filtering by several categories or departments at once returns wrong results. A comma-separated list of IDs is treated as one value, so only a single ID ever matches reliably. Multi-ID filters should match any of the listed categories or departments.

Right now, when categoryIDs is not empty, the query gets " AND PC.CategoryID IN (@CategoryID) " and one string parameter holding the whole categoryIDs value. departmentIDs is handled the same way. Because the list is bound as a single parameter, IN compares each ID against one literal string such as "3,7". A single ID can still work, but a real list matches nothing. The fix is to emit one parameter per ID.

The class already has ConditionCategoryID and ConditionDepartmentID. I expect they build exactly that kind of expanded IN clause and add their own parameters to paraList, but I want to confirm this before relying on them. I'd rather reuse them than write the splitting logic a third time. They target aliases C and D, while this query joins through PC and PD, so I'll rewrite " C.CategoryID" and " D.DepartmentID" with a leading space. The space matters because "PC.CategoryID" also contains "C.CategoryID". This depends on the helpers putting a space before the alias, which I also need to check.

A test should filter on two or more category IDs and check that products from each are returned. It should do the same for departments, and also cover the single-ID case.